The layout entry that each auto-generated field produces has members whose names say nothing about what they hold. The label width, edit width, separator size, left offset and decimal count are stored under names like childAddress, logLength, captionDisposed, queryList and queryPosition. Anyone reading the field-creation code or the layout pass has to trace every assignment back to its source to learn what a value means, and mistakes are easy. I want each of these members named after the attribute value it carries. Behaviour and layout results must stay exactly the same.

In this file, each creation path copies attribute values into a ProjectQueue item. attribute.labelSize goes into childAddress. A value from InsertCommand goes into logLength. The local separatorSize goes into captionDisposed, and attribute.leftOffsetSize goes into queryList. The layout pass then reads these back: captionDisposed is compared against a threshold to draw a line label, childAddress and logLength give the label and edit widths, and queryList gives the offset width. The numeric path also stores its decimal count in queryPosition, and the editor setup later reads it back. None of these names describe their contents, so the only fix is to rename them.

I considered keeping the names and adding comments, but the misleading names would still show up at every read site in the layout code. I also considered renaming the other short members such as od, oe, of, og, oh and oi. I am keeping the scope to the five values that have clear attribute counterparts. The new names mirror the attribute properties they are copied from: labelSize, editSize, separatorSize and leftOffsetSize, plus decimals for the old queryPosition. That makes every assignment read as a direct copy.

The rename has to reach every place that touches these members. That means the class declaration, the four creation paths here, the other creation files that use both object-initializer and statement forms, and the layout pass. One edge case is the decimals member. The method that applies it also has a local named decimals, passed by ref, so the member must always be read as this.decimals there. It already is qualified that way, so the meaning does not change. In the last creation path in this file, separatorSize is not copied onto the item, and I am leaving that as it is, because this is a rename only. Because these members are internal, reflection or serialization by name is unlikely, but I still need to check for it.

Since nothing should change at runtime, the main check is that the build succeeds. A useful test would build a form from a fixed set of attributes, including a separator above the threshold and a numeric field with decimals. It would then assert that label widths, edit widths, offsets and the line label come out exactly as they did before the rename.